When loading the user grid on this page fails partway, for example because the query throws while the adapter fills the DataSet or because binding fails, the database connection stays open. Repeated failures can leak connections until the pool runs dry. The connection should always be closed once the grid load ends, whether it succeeds or fails. A successful load should behave exactly as it does today.

The method opens conn, builds a SqlDataAdapter from the query, fills a DataSet into "Table" and stores it in Session["tempds"] so NewPage can page without querying again. It then binds grdHomonimos with CurrentPageIndex reset to 0 and only closes the connection at the very end. Any exception from Fill or DataBind skips conn.Close(), so the connection stays open until it is eventually finalized.

I'll wrap everything after conn.Open() in a try with conn.Close() in a finally. A using block would also work, but conn looks like it is created or held outside this block, so its lifetime may not belong to this method. That needs a check. For now I keep the explicit Close and leave conn.Open() outside the try, since a failed Open leaves nothing to close. The Session assignment, page-index reset and binding keep their order. I am not adding a catch, so exceptions still reach the caller. A test should force Fill to throw and assert that the connection state is Closed afterward. It should also confirm a normal load still fills Session["tempds"] and starts on page 0.